When a guild member opens another member's detail from the guild's members page, the detail window can offer "kick out of guild" and "set guild master" even when the viewer is only a plain member. Those actions belong to the guild's leadership, so a plain member should not see them. Also, when the guild is disbanded while that member detail is open, the detail should close along with the other guild windows rather than linger over a guild that no longer exists. The existing guild flow test should cover both.

The existing test in Tests.Jobs already walks the guild flow. It shows the main left bar and receives a ZALSALIO_014_001_RetPlayerGuildInfo for "Lancers". It then opens WCGGGUIWndGuildInfo and checks the name, and finally receives ZALSALIO_014_101_OnRemoveGuild, expecting the guild info window to close and the main windows to remain. The player's own guild post is never set in that info, so nothing decides what the member detail should offer. The detail window's kick and set-master buttons probably appear without regard to the viewer's post. Whether the detail closes on guild removal still needs a look.

The fix belongs in the member detail window. When it opens, it should read the local player's guild post from the guild manager and show btnKickOutGuild and btnSetGuildMaster only to a post allowed to use them. I prefer that over hiding the buttons in the member list row, because the detail is the single place the actions live. The check should run on every show, since the post can change between openings. I need to confirm that the guild manager stores the post from RetPlayerGuildInfo. I also need to make the detail part of the set of windows closed when OnRemoveGuild clears the guild, so it does not hang around.

For the test, I set the viewer's post to EWCGGuildPost.MEMBER in the guild info. I then open the members tab through monoTabList and add a MASTER with uid 8201 via ZALSALIO_014_106_OnAddMember, and expect exactly one WCGGGUIMonoGuildMemberItem row. Opening the detail takes two clicks. The first click on the row probably requests the other player's info. I answer that with a ZALSALIO_001_006_RetLookUpOtherPlayerInfo carrying the same uid, and a second click then shows WCGGGUIWndGuildMemberDetail. The assertion is that neither button is active in the hierarchy. Testing against a master target matters, because it shows a plain member cannot act even on the highest post.

The guild removal then runs with the detail still open. The existing closing assertion should be extended, or followed, so that it also requires WCGGGUIWndGuildMemberDetail to be hidden. That pins the second half of the task. A later case with an officer or master viewer could check that the buttons do appear, so the gate is not simply always off.